With the Transmutation skill, paying for a card can yield gems that never existed. Spare Diamonds come back as Orichalcum leftovers, which score as extras, and a missing Warpstone turns into a spare one. Conversions should only ever use gems the player actually has.

In the Transmutation block, both conversions can compute a negative amountUsed. For Warpstone, (leftWarp - 1) / 2 is 0 for leftWarp 0 or 1, as the comment says. But leftWarp can be negative when a Warpstone is missing. At -1 it gives -1, so leftWarp rises to 1 and leftDia drops by one. The shortfall becomes a spare Warpstone plus a Diamond deficit. For Orichalcum, the comment claims nothing converts when there is no deficit. In fact -leftDia is negative when Diamonds are spare, so Math.Min returns a negative count. That runs the conversion backwards: it zeroes leftDia and creates 2 Orichalcum per spare Diamond.

I will clamp each amountUsed at zero with Math.Max rather than add sign checks around each branch. A conversion count can never be negative, and the clamp leaves the existing formulas alone. I also need to correct the Warpstone comment. The later step that spends the last Warpstone pair still needs a look for similar sign issues. A test should cover two cases. Paying FireRuby with FireRuby and two Diamonds should leave zero Orichalcum and nothing missing. Paying FireRuby plus Warpstone with only a FireRuby should report exactly one missing gem and leave less than one Warpstone.